In the drug statistics view model, the local that holds the selected billers' ids is called `doctors`. That reads like a collection of doctor objects, when it really holds ids only. Rename it so the code says what it holds and the call into the repository is easier to follow.

Right now the method builds an array from `Billers` by filtering on `IsSelected` and projecting `x.Id`, then stores it in a local named `doctors`. It passes that array to `_accountingRepository.GetDrugStatistic` together with `StartDate`, `EndDate` and the UI culture's two-letter language code. The name suggests doctor entities, but the contents are ids. That is misleading next to `Billers`, which does hold objects, and next to the comment about sending an empty id array. I'll rename the local to `doctorIds`.

This is purely a rename. The filter, the projection, the arguments, the ordering by `DrugName` and the assignment to `StatisticEntries` all stay exactly as they are. The local is used only on the next line, so nothing else in the file or project needs to change. Behaviour doesn't change, so no new test is needed. Any existing test of the statistics loading should still pass unchanged, including the case with no biller selected.